Loading a synced save fails in a few cases. If a login or password contains characters such as "&", "#" or "+", the request to the sync server is garbled and the account's saves never load. A device that has no local save number yet never fetches the account's save at all. And if the server replies with short text that is not a number, loading throws instead of carrying on. Sync should work with any credentials, and a bad reply should not break startup.

Right now the coroutine builds the getNum.php and get{n}.php URLs by formatting login and password into the query and then passing the whole string through Uri.EscapeUriString. That call leaves "&", "#", "+" and "=" untouched, so a password containing them splits the query or truncates it. The fix is to run EscapeDataString on each value before it goes into the format and stop escaping the assembled URL. Escaping the whole URL with EscapeDataString would also encode the "?" and "/" that the query needs. The same pattern appears in the sync set, reg, getNum and chpass calls elsewhere and in the log and comment uploads, so those need the same per-value treatment.

The second issue is the guard. It requires CheckCode(syncLog[2]), but CheckCode rejects an empty string, so a device with no save number never reaches the inner branch. That branch already handles syncLog[2] == string.Empty, so the empty case is just dead. I'll let the guard pass when syncLog[2] is empty. CheckCode also accepts any reply shorter than seven characters, like "busy", and int.Parse then throws. Adding int.TryParse to CheckCode closes that off. Tests should cover credentials or a player name containing "&" round-tripping, loading with an empty save number, and a local server answering "busy" while the room still opens.